When an account answer such as a fast-login or change-password reply arrives after the login screen has closed and the main screen is showing, it is still handled as if the login screen were there. That can throw or act on a screen that no longer exists. Late answers should be ignored once the login screen is gone.

The Login mediator's teardown already removes some listeners, including USER_LOGIN_SUCCESS, EV_SELECTHISTORYACC and the phone-binding events. It does not remove the handlers for EV_FAST_LOGIN and EV_CHANGE_PASSWORD, OnFastLoginBack and OnChangePassWordBack. Those two are probably registered when the screen opens. Because nothing unregisters them, a reply that lands after the player has reached the main screen still reaches a mediator whose view is gone, and the handler probably touches UI that no longer exists. I could add guards inside each handler that check whether the view is alive. Removing the listeners alongside the others in the same teardown is simpler and matches the existing pattern. It also means any future handler logic needs no guard.

The test runs inside WithMainScreen. It first asserts that FaceCenter.loginMdt.go is null, so the login screen is really closed. It then dispatches a successful change-password answer and a fast-login answer carrying a guest username. The fixture probably fails on an exception, so the test pins down that neither dispatch reaches a dead login screen. I also need to check where these two listeners are added, to confirm that the removal mirrors the registration.